Some names in the mesh utilities code are hard to read. The set in RetopoSnap that records which topology vertices have already been moved has an unclear name that says nothing about its purpose, and the quad-face edge lookup casts an index it probably does not need to cast. I want these spots to read plainly so future changes to snapping and edge logic are easier to review. Behaviour must not change.

RetopoSnap walks the given topology vertex indices and skips any it has already handled, so each vertex is moved at most once even when listed twice. It moves a vertex to the closest point on the snap targets, offset along the normal, then passes the set of handled vertices to RebuildNeighborhoodNormals. The set's current name, layoweredVTVIS, is unclear and hides all of this. I will rename it to snappedTvis everywhere it appears: the declaration, the membership check, the add, and the call that rebuilds normals. A local rename cannot change behaviour. Note that the set also records vertices for which no closest point was found, so "snapped" is slightly loose, but it matches the intent of "handled by the snap pass."

In the quad branch of the opposite-edge lookup, faceIndex is passed to GetEdgesForFace with an explicit int cast. faceIndex is probably already an int there, so I will drop the cast. I still need to confirm its declared type so the call compiles without the cast. The same kind of cleanup is going on in related files. No new test is strictly needed. The existing snapping and quad-edge tests should pass unchanged, and those tests should check that a repeated vertex index is still moved only once.